Tapping a non-active squad member and then dragging should let the player switch to that character, but the tap check in the controls still compares against the old player character type enum. The character types now call squad members operators, so the tap check needs to follow suit.

In the touch handling, a tapped non-active character is stored in m_NonActCharTapped only if it belongs to the player, is in the NORMAL state and has AP above zero. Input_Touch_Drag can then make it the active character. The ownership test compares GetCharType() with ECharacterTypes.PLAYER. CCharacter now declares m_CharType as ECharType, and the surrounding code, for example CCharData.HasAnyOperatorSpareAP, uses ECharType.OPERATOR for the player's squad. So the old comparison is out of date.

I swap only the type check to ECharType.OPERATOR. The state and AP conditions stay as they are, which matches HasAnyOperatorSpareAP. I don't reach for a wider helper because the existing check is local and clear. Other places in this file and elsewhere that still use ECharacterTypes probably need the same rename. A test should cover three cases: an operator with AP in NORMAL state is remembered after a tap; one with zero AP is not; and a terrorist is never remembered.